Sale discount percentages sometimes show float noise: a discount that should read "15%" can appear as "15.000001%" on the VIP purchase dialog headers, the menu sale sticker and the sale popup. Percentages should read cleanly and consistently everywhere they appear.

Right now the VIP purchase dialog builds both SaleHeaderPercentageDiscount.text and SalePercentageDiscount.text with string.Format("{0}%", ActiveSale.PercentageDiscount * 100.0f). PercentageDiscount is a fraction, and multiplying a float such as 0.15 by 100 rarely gives exactly 15. The plain "{0}" placeholder probably prints the shortest round-trippable form, so that tiny error shows up on screen. Limiting the output to seven significant digits (G7), about a float's real precision, hides the noise. Real fractional discounts like 12.5% still show correctly.

I could round to an int with Mathf.RoundToInt, but that would silently turn 12.5% into 12% or 13%, so G7 is the better fit. The same pattern appears in the menu sticker, which falls back to 0f with no active sale and should still show "0%", and in the sale popup's Setup, which multiplies by 100. I'll apply the same format in all three places so they stay consistent. A test should pin down that a discount like 0.15 renders as "15%" and that a fractional one keeps its decimal.